The amp input-mode page keeps the result of each confirmation dialog in a local variable that is checked once and never used again. This adds clutter to the A-B and C-D mode handlers. Tidy them without changing what happens when the user confirms or cancels.

Both input-mode handlers follow the same steps. They first check whether the requested mode differs from Mode_AB or Mode_CD. If it does, they open a TipsAmpInModeFrm in a using declaration and store its ShowDialog result in a DialogResult local named dg. They test dg against DialogResult.OK, and nothing else reads it. I want to compare the ShowDialog call to DialogResult.OK directly inside the if. Each branch keeps its 确认 comment. The dialog still opens exactly once, and disposal through the using declaration is unchanged.

The body of each branch stays as it is. The A-B comment about storing the mode before queuing still applies. The C-D path still assigns Mode_CD from control.TabIndex before sending. The output-mode page and the list-box transfer page have the same single-use locals, so I am inlining them in the same way for consistency. No behaviour changes. The existing checks, that cancelling leaves the mode untouched and OK stores and sends it, should still pass.